The Calculate button stays enabled after the attendance grade changes, even though the list of steps is reset and no step is chosen. Clicking it then acts on a missing selection. Calculate should be available only while a last step is actually chosen.

Today cbAttendanceLastEvent_SelectedIndexChanged sets btnCalculate.Enabled to true on every index change, and nothing turns it off again. When the user picks a different grade in cbAttendance, the handler clears cbAttendanceLastEvent.Text and rebuilds the step list, but the button keeps whatever state it had. After one calculation, switching grade leaves Calculate clickable with no step chosen. btnCalculate_Click branches on the step index, so it probably either does nothing useful or hits an unexpected case.

I could guard inside btnCalculate_Click, but the button state should tell the user the truth. So I disable it in the cbAttendance branch before the steps are repopulated. I also make the last-event handler set Enabled from SelectedIndex != -1, so a cleared selection disables it too. The test chooses both combos, checks the button is enabled, clicks, switches grade and expects it disabled, then picks a step and expects it enabled again.